The instruction-building code uses opaque local names like s1 and s2. It's hard to tell which string holds the moves available and which holds the moves the group made. Give them descriptive names so the sentence assembly reads clearly. The displayed text must stay exactly the same.

In InstructionController, the method that builds the top instruction formats two counts. s1 holds numFlipsAvailable followed by "moves" or "move". s2 holds numFlipsMadeToUserRanking the same way. mainInstruction then uses s2 in the first sentence and s1 in the second, which is the reverse of their numbering, so it is easy to swap them by mistake. I'll rename them movesAvailable and movesMade. That way each placeholder says what it holds, and the "made … last round" and "no more than …" sentences visibly pair with the right count. The pluralisation condition (!= 1, so 0 reads "0 moves") and the string text stay untouched.

This is a pure rename, part of a broader cleanup of short names elsewhere, such as d in FlipChartController becoming flipsMadeToUserRanking. No behaviour changes. A test, if any, should pin the exact output for counts of 0, 1 and 2 in both positions, so a later accidental swap of the two values would be caught.